The GUI test helpers break in ways that hide the real failure. Answering a file dialog sometimes types the file name into the wrong combo box or fails to find the dialog's Open/Save button. A modal dialog that is not a message box and has no queued answer is left open, and a failed dialog answer goes unreported. A failed equality check whose values are not plain strings or numbers raises a cast error instead of the "expected / but was" message. Any dialog should be answered or closed with a recorded note, and failures should report the real values.

Right now `Answer` queues a handler that takes the first ComboBox it finds in the dialog. It treats the dialog as a file dialog only if the form's type name contains "File". It then searches for a button whose predicate mixes both cases in one expression. If the first combo box found is the file-type filter rather than the name box, the file name goes in the wrong place. If the type name check misses, the box is left alone, but the button predicate still looks for Open or Save because a box was found. If no button matches, `PerformClick` runs on Nothing and throws inside the modal loop.

I'd rather let the dialog's own buttons decide what it is. If it has an Open or Save button, it's a file dialog. In that case I put the text in the combo box whose `DropDownStyle` is `DropDown`, since that is the editable name field and not a fixed list, and then click that button. Otherwise I click the button whose text, with "&" stripped, equals the answer. This drops the dependence on the type name and the tangled predicate.

In the dialog-watching loop, only a `MessageBoxForm` gets a default click when nothing is queued. Any other modal form stays up and blocks the test. I'll click the first button of any unanswered dialog, and wrap both that and the queued handler in a Try. On an exception I add "Dialog not answered: " plus the message to `Messages` and close the form. That way a bad answer shows up as a recorded message and a failing assertion, not a hang. One edge case: a dialog with no buttons at all now gets closed and recorded rather than left open.

`Equal` builds its message with `CStr`, which throws for objects that don't convert to a string. `String.Format` accepts any object, so the message comes through. The new sample tests and the runner's type-qualified filter lean on these helpers. A test should check that a file dialog gets its name typed and accepted, that an unexpected dialog is closed with a message, and that `Equal` on mismatched non-string objects reports both values.